Code that deals with change types can only refer to the three kinds as Standard, Normal and Emergency, although the custom change type lists also know them by other names, such as Supplier, Product or Incident. Callers using those list names should work and mean the same three kinds.

Today the class defines the three kinds as bit flags: Standard is 1 << 0, Normal is 1 << 1 and Emergency is 1 << 2. Each kind has a string value: StandardStringValue is "Standard" and NormalStringValue is "Normal". Code written against the names the custom change type lists use has nothing to bind to. I don't want new bits for these names. They are the same three kinds, and fresh flag values would probably break stored values and any mapping to the string values. So each list name becomes a constant equal to an existing kind. Supplier and EmailNotification equal Standard, Product and Incident equal Normal, and VendorItems and Asset equal Emergency. The module constants are getting the same kind of alias set for the names the services use.

Because aliases share values, a switch cannot list two aliases of the same kind as separate cases. Those would be duplicate case labels. Existing switches need a look for that. Any mapping from value back to a string still yields the original kind's string value, never the alias name. A test should pin down that every alias equals its kind. Where a value-to-string conversion exists, the test should also check that an alias gives the same string as its kind.